When adding areas fails to save, the error is only logged and swallowed, so callers cannot tell whether the areas were stored. The failed areas also stay tracked and get retried on a later save. Failures should reach the caller, and a failed add should leave nothing behind.

Right now the add-areas method calls `_persistenceService.Areas.AddRange(areas)` and then `SaveChangesAsync()` inside a try. The outer catch logs through `_log.Error` with the package ID and returns normally, so a failed save looks like success to the caller. The areas stay attached to the context in an added state, so the next unrelated `SaveChangesAsync` on the same persistence service would probably try to insert them again, fail again, or store them when nobody expects it.

I'll put a narrow try around the save. On failure it calls `Areas.RemoveRange(areas)` to stop tracking those entities and then rethrows. The outer catch keeps its log message and gains a `throw;` so the original exception and stack reach the caller. I'm not moving the cleanup into the outer catch because that catch also covers failures before `AddRange`, where nothing was added yet. I still need to check callers, since they now get exceptions they never saw before. A test should make the save throw and then assert three things: the exception propagates, the error is logged, and a later save does not include the areas.